In the reaction lab, the shared constants BH and BD stand in for several unrelated numbers. BH is the tube height, yet it also sets how long confetti paper lives. BD drives the flutter rate, the atom-flight duration, the thermometer scale, camera extents and a balance-beam pan position. Retuning one effect silently changes the others. Each use should have its own value, with today's behaviour kept exactly.

In the confetti code, paper pieces get `p.max = p.life = BH + Random.value * 1.2f`, and the flutter phase advances by `dt * (BD + p.sway * 1.6f)`. Neither number has anything to do with a vessel height or a beam length. They reuse BH and BD only because the values happen to match. The same holds in the other files. BD is the atom flight duration, the mercury column scale, the Y extent for the camera and the right-hand pan x on the balance beam, and that last one sits next to a literal -2.6f. The left pan and the comments make it likely that BH is 3.4 and BD is 2.6. I'll confirm both definitions before replacing anything, because any other value would change behaviour.

I'm putting the literal values in at each site rather than adding more named constants. The values are local tuning numbers with no shared meaning, and the comments already explain each one. The paper-life comment has to be updated from "BH" to "3.4 s". I still need to search for every remaining use of BH and BD and decide whether their definitions can go. A test should check that paper life stays between 3.4 and 4.6 seconds, that the phase rate is unchanged, and that tube height, flight timing, thermometer scale and pan positions all match their current values.